The Freenet and BTR service classes reach their shared helpers (BTR connection setup, the modelBTR context, btrTrim and ScriviLog) through a General qualifier, spelled inconsistently as "general" and "General". That ties every query method to one holder and makes the helpers hard to relocate or reorganise. I want these classes to use the helpers directly and unqualified, with no change in behaviour: same queries, same XML output, same error text and logging. This should apply across the anagpaz and esenzioni lookups, the misure and problemi methods, and the generic BTR update.

Most methods here follow one pattern. It first calls general.SetBTRConnection(idGarrinixBTR). It then runs a store query through general.modelBTR.ExecuteStoreQuery, cleans text fields with General.btrTrim, and on failure logs with General.ScriviLog. The two spellings compile to the same thing because VB is case-insensitive. Even so, the code reads as if it used two holders, and every call site depends on those helpers living behind that one name.

The goal is for the helpers to resolve as names already in scope in Freenet and BTR. I will drop the qualifier everywhere: SetBTRConnection, modelBTR, btrTrim and ScriviLog. That covers the anagpaz search and XML methods, the esenz and altrEse lookup, both slot helpers for pathology and status exemptions, the misure and problemi methods (including modelBTR.problemis.AddObject and SaveChanges), the long vetcodes trimming list, and the BTR update. I still need to confirm exactly how those names become reachable unqualified. That could be a module, an inherited base, or another part of the partial class. The edit has to match whichever one it is. I could have kept a thin General wrapper or added an Imports alias. Either would leave the indirection in place, so removing the qualifier is the cleaner end state.

The main risk is name resolution. Unqualified, a name binds to the nearest scope. A local, parameter or class member named modelBTR, btrTrim or ScriviLog would silently take precedence. The clearest case is UpdateAnagpazChiara, which receives modelBTR as an argument. Inside that helper the name refers to its own parameter, which happens to be the same context, but I should check that it does not shadow anything unexpectedly. If the helpers end up defined in two places, for example General still exists alongside the new location, the compiler will report ambiguity. That is preferable to a silent mismatch, but I need to resolve it either way.

Nothing else should move. The anagpaz search still appends "%" to each argument and upper-cases only surname, name and tax code. The XML lookup still resets anagpazCodcli and outputXML before querying and still converts OLE dates only when they are positive. The esenz and altrEse queries still concatenate the integer codcli. The slot helpers still skip a blank ticket number or a zero code. The error handlers still append the inner exception message before logging. The order of the output elements is unchanged.

Any other file in the project that still writes general. or General. for these members has to be updated the same way. If the helpers no longer live under General, those files will stop compiling. The build will point them out, but I will also search the whole project for both spellings so none are missed.

For tests, the first requirement is a clean build with no ambiguity warnings. Beyond that, a test should show that QueryAnagpazXmlDacodfis for a known tax code produces the same XML and codcli as before. It should show that an unknown tax code returns False with codcli 0 and an empty outputXML. It should show that the exemption XML for a patient with esenz and altrEse rows is identical. It should also check that switching idGarrinixBTR between calls makes queries hit the matching connection. Finally, a forced failure should still write the prefixed message through ScriviLog.